When the ball leaves the accelerator tube, the tube works out which ring of mesh vertices it is at using mixed float and integer math, then truncates the result. That can be off by one, so the exit point drifts or the lookup runs out of range, especially on reversed tubes. Ring index math should be exact.

In the non-eject branch the code finds the current ring index from maxpos, curRing, startPos and ringvertices. Both assignments cast the result with (int), so maxpos is probably a float. A truncating cast on a float result can land one below the intended whole number. Then curRing picks the wrong ring, or curRing - i falls outside mesh.vertices when the loop averages ringvertices vertices into firstRing. The reverse path stacks two such steps, so it is the most exposed.

I could round instead of truncate, but a vertex count or position has no reason to be fractional. I would rather make maxpos an integer where it is declared and assigned, probably elsewhere in this class, and drop the casts so everything stays in int arithmetic. Any other code that does float math with maxpos needs a look after the type change. A test should cover both a forward and a reversed tube. It should check that curRing stays between ringvertices - 1 and the vertex count minus one, and that firstRing matches the centroid of the expected end ring.